When no region display settings are supplied, the viewer init message falls back to FitModes.AutoFit. The project now wants the fallback fit mode to be Meet, so viewers started without explicit settings scale content the intended way. Alongside that, stale namespace imports (the old log namespace and an unused remoting channel import) should be dropped, since they no longer build or serve any purpose.

In the else branch that builds a default RegionDisplaySettings for initMessage.ViewerSettings, the code sets a black background, opacity 1, a 1280×720 region and screen, position 0,0, and FitMode = LorvoDex.Entities.FitModes.AutoFit. The wanted default is FitModes.Meet, so I change that one assignment and update the comment describing the defaults so it names Meet instead of AutoFit. Everything else in the default block stays as it is. I keep the change in this fallback and do not touch the branch that uses supplied settings, because callers who set a mode explicitly should keep getting what they asked for.

The same pass removes the using for LORSADEX.Log here and in several sibling files, and the LORSADEX.IPComm.Remoting.IPChannel import in this one; elsewhere a Conf import becomes a using static. I need to confirm nothing in this file still references log types or channel types, or the build breaks. A test should construct the init message with no settings and assert ViewerSettings.FitMode is Meet while the other defaults, such as BackColor black and Height 720, are unchanged.